The audio view component on presentation entities has two gaps. Its provider and control-source collections have no initial value where they are declared, so code that reads or fills them probably hits null unless something else creates them first. Nothing tells other systems when an entity's audio view goes back to the pool, so state tied to that view can outlive it. The component also cannot hold the faction-related RTPCs (friendly, dialogue team, is-lethal) that the view should set for its entity. We need the collections always present, a removal notification, and a place for those RTPCs.

Today AudioViewComponent declares ControlSources as a readonly field and RtpcProviders, SwitchProviders and ControlSourceAttributes as get-only auto-properties, all without initializers. I still need to check whether a constructor assigns them; if none does, they stay null. The pooling path, Reserve and OnPoolObjectReleased, never creates them. OnPoolObjectReleased only clears ViewAttributes, AudioObject and FrameBucket, so nothing outside the component learns that the view has gone away.

I'll give each collection an initializer sized by the existing constants: kNumInitialControlSources for ControlSources and ControlSourceAttributes, kInitialRtpcListSize for RtpcProviders, and kInitialSwitchListSize for SwitchProviders. I prefer this over lazily creating them in Reserve. The members are readonly or get-only, so they can only be set at construction, and a pooled component is built once and reused. Creating them up front also suits the new provider components: the Initialize helpers on the RTPC and switch provider bases fill parameter collections, and they should never meet null. Any reuse has to clear these collections rather than replace them. I need to check whether release already clears them somewhere.

For removal, OnPoolObjectReleased will broadcast AudioViewRemovedEvent.GetEvent(this.Entity) through this.Entity.EventSystem. It fires first, before ViewAttributes and AudioObject are nulled, so listeners can still read them. That assumes Entity and its EventSystem are still valid when the pool releases the component, which I need to confirm in the pooling base. Subscribers, probably in the audio view controller that now tracks event handles and queued stops, must not reserve or release views of the same entity while handling the event.

FriendlyRtpc, DialogueTeamRtpc and IsLethalRtpc become plain settable AudioRtpcDefinition properties, where null means the view does not set that RTPC. That lets faction handling attach them per entity without new attributes. Tests should cover three things. A freshly reserved view has four empty, non-null collections. Releasing a view broadcasts exactly one removal event, for the right entity, while its attributes are still readable. The three faction RTPC properties default to null on a new component.